Saved battle buffs store their float values using the device's current culture. If the locale changes between saving and loading, a value like "1,5" can be misread or fail to parse, and the restored battle breaks. Float values should be saved in a locale-independent form. Saves made earlier in the old culture-dependent form must still load.

In this buff, Serialize writes DamageAmount and ExtraDamageRatio with plain ToString, and Deserialize reads them with float.Parse. Both use the current culture. If a player saves under a comma-decimal locale and loads under a dot-decimal one, the parse either throws or gives a wrong value. The two int fields, TotalSkillMatchCount and m_SkillMatchCount, are not affected. Many other buffs repeat the same float pattern, so I put a shared pair of helpers on the base class and route every float field through them. That is better than passing InvariantCulture by hand at each site.

Existing saves complicate this, because they hold culture-formatted strings. Reading them with invariant parsing alone would break them. The reader therefore tries invariant parsing first and falls back to current-culture float.Parse. One ambiguity does not arise: a comma-culture string such as "1,5" does not parse under invariant rules, since NumberStyles.Float does not accept thousands separators. That needs a check. A test should round-trip values through Serialize and Deserialize under a comma-decimal culture. It should also load a legacy culture-formatted string and confirm that a fractional DamageAmount comes back unchanged.